Sale-return outbox entries are always written with the company id 'C1', whatever company the branch belongs to. For any other company, return records are mislabelled, and sync or reporting filtered by company misses them. Each return's outbox entry should carry the company that owns its branch.

In ReturnService, the insert into outbox for a 'sale_return' hardcodes 'C1' as company_id, while branch_id and terminal_id come from input.BranchId and input.TerminalId. Anything that queries the outbox by company therefore sees returns only if the company happens to be 'C1'. The branch is already a parameter of the insert. The simplest fix keeps everything inside the same statement and transaction: derive company_id with a subquery on branches by @branch. That avoids a separate lookup query or a new input field. If the branch id has no matching row, the subquery yields NULL, and the insert probably fails or stores a null depending on the column constraint. That still needs a look, but a missing branch is an invalid return anyway.

The test should confirm that after the returns in the existing scenario, the outbox holds exactly two 'sale_return' rows whose company_id equals TestStore.Company. It should not rely on 'C1'.